The mobile app's service classes call the backend APIs with hard-coded plain `http://` addresses on port 9644. The lancamento service is one example: its get, list, date-range, push-summary, create, update and delete calls all do this. The backend is now expected to be reached over HTTPS. The mobile platforms also refuse or complain about cleartext traffic by default, so these calls are fragile on current devices.

Every request, including the JWT bearer header, should go to the same hosts, ports, paths and query strings as today, but over HTTPS. This should apply consistently across all the service classes.

Each method in this service builds its request address by string concatenation. It starts from a literal base of the form `http://<host>:9644/api/Lancamento` and appends a path id or query parameters such as `id_usuario_administrador`, `id_veiculo`, `data_inicio`, `data_fim`, `bln_apuracao`, `id_rubrica` and `_int_tipo_processo`. The create method passes a base without a placeholder through `string.Format`. The update and delete methods use a `{0}` placeholder filled with `lancamento.ID_LANCAMENTO`. Every call first attaches `App.Token_Seguranca_Jwt` as a bearer header on `client`. The scheme is the only thing that has to move.

The cause is simply that the scheme is baked into each literal. Nothing in this class picks the scheme from configuration. The sibling services I'm touching at the same time follow the same pattern: the rota_abertura service, the Transportadoes service and the Responsavel service, which also uses `WebClient.DownloadString`. So the fix is to change `http://` to `https://` in every literal in this file, and to do the same in those other services.

The obvious alternative is to pull the base address into one shared constant or setting. The repetition invites that. I'm not doing it here because the other services point at different host names, so a single constant wouldn't cover them. Restructuring every service also widens the change well beyond a scheme switch. Keeping each literal in place, with only the scheme changed, makes the edit easy to review: anyone can confirm that hosts, port 9644, paths and parameter names are byte-for-byte the same as before. Centralizing the base address is worth a separate change later.

Some details need care. The query strings are inconsistent. Some calls send `id_veiculo` and others send `_id_veiculo`, and the list-by-process call mixes `_int_tipo_processo` with `data_inicio`. I leave all of that exactly as it is, because changing parameter names would change server behaviour. The create method's `string.Format` on a string with no placeholder still yields just the base address. The delete call keeps its placeholder form. The port stays 9644, so the server has to present TLS on that same port with a certificate the device trusts; that's a deployment concern I need to confirm rather than assume. If the certificate isn't trusted, `GetStringAsync` will throw. Whatever exception handling surrounds these calls will then take over, and I still need to check what each method returns in that case.

Beyond this file, I have to sweep the rest of the project for any remaining `http://` API literals so that no service is left on cleartext. That includes the other service classes changing alongside this one and any I haven't opened yet. I also want to check whether platform manifests or plist entries were granting cleartext exceptions for these hosts. Those could probably be tightened afterwards, but that's a separate decision.

A test should pin down that every request this service issues uses the `https` scheme. It should also check that the host, port, path and full query string match what was sent before for the same inputs. One way to do that is to inject a handler into the client, capture the request URIs for get-by-id, list, date range, push summary, post, put and delete, and assert on each. A simple project-wide check that no API URL literal starts with `http://` would guard against regressions.